Reading a registry value through the Wow64 registry helper fails whenever the stored data is larger than the fixed buffer it reads into. The existence check can also report that a value is missing when it exists but is large. Both calls should work for values of any size, so that big binary or string values can be read and detected.

Both the existence check and the value reader call RegQueryValueExA with a preallocated `buf` and `keyValueLen`. They treat any return other than 0 as failure. When the data does not fit, the API returns ERROR_MORE_DATA (234) and writes the required size into `keyValueLen`. Today that is read as "value absent" or "read failed". For the existence check I don't need the data at all. Passing null as the data pointer makes the API return success and report the size, so large values are no longer misread as missing. That is simpler than growing a buffer just to throw it away.

For the reader, I keep the first attempt with the existing buffer. If it returns ERROR_MORE_DATA, I reallocate `buf` to the reported `keyValueLen` and query again, then copy `keyValueLen` bytes into `retValue` as before. The value could change size between the two calls. I accept a single retry and let a second failure fall through as an error rather than loop. I'll add a constant for 234. Tests should cover a value larger than the initial buffer, checking both that the existence check returns true and that the full contents come back.